The level-1 tests in StartTests cover the two execution paths separately. One test, cuda_level_1_takes_the_move_forward_values_highest, checks the CUDA path, where each move is valued by forward alone. The other, neuro_level_1_values_each_move_as_one_search_alone_does, checks the CPU path, where each move is valued by forward minus a neuromain search below it. The two tests repeat nearly all of their setup and checking, so the same contract is spelled out twice. I want one test that runs the same level-1 check on both the CPU and CUDA paths. It should keep the one real difference between them visible and stop the two copies from drifting apart.

Both tests build a fresh Board and Comput and pull the private neuro field out through GameTests.field. Each one scans all 64 squares, taking and untaking each legal move, to find the move with the highest value. It then checks that think returns 1 and that xy and maxf match the expected move and value. The CUDA test sets fcuda to 1 and scores each move by neuro.forward alone. The CPU test leaves fcuda at its default and reads the nest field only after think has run. It then scores each move by forward minus neuromain(brd, nest). Apart from those two points the bodies are the same.

I plan to fold them into one test that loops over fcuda values of 0 and 1. Each pass builds its own Board and Comput, so the first pass leaves no state behind for the second. Inside the loop I will always call setlevel(1), set fcuda, call think, and then read nest. The CUDA test currently computes its expectation before think. Moving that step after think should be harmless, because the scan untakes every move it takes, so the board ends where it began. The difference between the paths becomes one conditional: subtract neuromain only when fcuda is 0. I will also add a comment above the test stating that rule. I considered a Theory with InlineData, which would report each path separately, but the loop keeps the comparison in one place, and that is the point of the change.

The assertions stay the same: think returns 1, and xy and maxf match the expected move and value. Nothing outside this file needs to change.